UI handlers across the settings and physics screens play the button sound by casting a value from a separate global sound enum to int and passing it to SoundManager.PlaySE. This integer-index style loses type safety and scatters knowledge of the sound table. Button clicks and setting changes should request their sound through SoundManager's own typed sound-effect identifier, with each handler still playing the same button sound.

Right now SettingsClearCondition plays feedback in three change handlers. Each one does it only when m_IsInit and m_IsUpdate are both false, meaning the load has finished and no automatic fill is running. Each call is SoundManager.PlaySE((int)SOUNDDATA_SE.OK_BUTTON_SE), and then m_ButtonAnimator.SetBool("IsUpdate", true) follows. The int cast means any integer compiles, and callers depend on an enum that lives apart from SoundManager. I am moving PlaySE to take SoundManager.SEDATA, and the button sound becomes SEDATA.SE_BUTTON.

The change is mechanical: swap the argument and keep the guard conditions and the animator call as they are. Keeping an int overload as a transition step is an option I am not taking. I want the compiler to flag every leftover integer call. That covers PartsParamWeight, SettingsFloor, TempPhysicsModeUIManager, PhysicsModeUIManager, SettingsUIManager, and probably more call sites still to find. I also need to check whether anything still uses SOUNDDATA_SE once these are converted. A test should confirm that a user-driven change plays SE_BUTTON once and sets IsUpdate. It should also confirm that changes made while m_IsInit or m_IsUpdate is true stay silent.